When I edit a text field's properties and enter a bad font size, such as an empty box or a number written with the wrong decimal separator, the save fails, but the field is still half-changed. Its position, size, line width, text and alignment already take the new values while the font stays as it was. An invalid entry should leave the text field exactly as it was before I tried to apply the changes. That way a failed apply never leaves the design in a mixed state I have to repair by hand.

In the apply routine, each numeric text box is converted and written straight onto `textField` in turn: X, Y, Width, Height, then BorderWidth. After that come Text, the alignment settings and more. Only near the end is the `FontStyle` built from `customComboBox_FontStyle.SelectedIndex` and the underline and strike-out checkboxes, and the font size read with `float.Parse`. The comment there already says that empty or non-numeric text throws and is caught below. But by the time it throws, the position, size, border width, text and alignment have been assigned. So the catch runs on an object that is partly updated.

The root cause is that checking the input and changing the object are mixed together. I want every conversion that can fail to run before anything is written. I'll parse the five integers into locals (`intX`, `intY`, `intWidth`, `intHeight`, `intBorderWidth`), build the `FontStyle` and the `Font` object (`objFont`) right after them, and only then assign to `textField`. Later in the method, the font assignment just takes `objFont`. I keep the style arithmetic and its comments as they are, because this change is only about ordering. A `Convert.ToInt32` failure already stopped things at X before, but a failure on Y or later left earlier fields changed. Doing all the parsing first covers that too. I considered saving the old values and restoring them in the catch, but that grows with every property and is easy to get out of sync. Parsing first is simpler and keeps the object untouched by construction.

One limit remains. Any statement between the alignment block and the font assignment that can throw can still leave a partial update. I still need to read that stretch to make sure it only does assignments that cannot fail. The foreground colour and anything after the font also come after the assignments, so they should probably be checked the same way. Building the `Font` early also means it is created even if something else fails later. I should look at whether the catch path needs to dispose of it, though that is minor.

A test should set a text field to known values, then enter a valid X and size but a non-numeric font size, and apply. X, Y, Width, Height, BorderWidth, Text and Font must all be unchanged afterwards. A second case should use a bad value in the Y box and check that X is also unchanged. A valid run should still apply every value, including the font built from the name, size and style flags.